Swapping two rows in the function diagram does not really swap their positions in the child list unless the rows happen to sit next to each other. Also, when a point is appended or prepended to a line, the old end point's flag is not actually cleared. Both should behave as described.

In the row swap, I take row1's index n, remove both rows, then insert row1 at n and row2 at n. Row2 lands at n with row1 right after it. That is a true swap only when row2 directly followed row1. Otherwise row2 jumps to row1's old slot and row1 ends up beside it, not at row2's old place. I'll also read row2's index m before removing anything, then insert row2 at n and row1 at m. Inserting row2 at n first keeps the indices right when n is below m. If row2 could come before row1, the insert order would shift the positions, so I still need to check how callers order the pair. A test should swap two rows that have at least one row between them and check the full child order, plus the X values that get exchanged.

In the append/prepend block, _f5835_ is called on nn while it is still 0. Then _f56e9_ overwrites nn with point m's real flags, and _f56ee_ writes those back unchanged, so the clear never takes effect. Calling _f5835_ after the read and before the write-back fixes this. A test should check that the former first or last point has lost the flag.